The default collector protocol version "2" is hard-coded in several places. It appears three times in the runtime metadata provider, covering a missing version.json, a field absent from the file, and a parse failure, and once more in the policy evaluator's protocol check. The default should be defined once and shared, so the two sides cannot drift apart when the protocol version changes.

Today CollectorRuntimeMetadataProvider builds a CollectorRuntimeMetadata with the literal "2" as the protocol version in three cases. The first is when version.json does not exist. The second is when the parsed document's ProtocolVersion is null. The third is in the catch block when reading fails. CollectorPolicyEvaluator treats a blank required protocol as "2" and then compares the values ordinally after trimming. These are the same concept spelled out four times. If someone bumps the protocol and misses one spot, a collector would report one default while policy expects another, and the exact comparison would reject it.

I'll put a single constant in the shared contracts namespace, CollectorProtocolDefaults.Version, and have both the provider and the evaluator reference it. I prefer that to a private constant in each class because the coupling sits between projects. The value stays "2", so behaviour is unchanged. Tests should pin this down: a missing file, a partial file, and a corrupt file should each yield the shared default, and a blank required protocol should match a collector reporting that default. "2.0" should still fail to match.